Picking a floor from the CADs toolbar's floors menu while no map window is attached crashes when the toolbar refreshes its buttons. This can happen because a detached window leaves its floors marked as existing. The floor should still become current, and the tool buttons should simply stay disabled.

UpdateButtons enables the tools when _floorCtrl is set and has a CurrentFloor. It then reads _mapWindow.ActiveObject.ReadOnly directly, so it assumes a map window always exists once a floor is current. That assumption breaks after a window is detached. Its floors can stay marked Existing, so picking one from cmnSelFloor sets CurrentFloor while _mapWindow is null. The dereference then throws a null reference exception.

The narrowest fix is to add a _mapWindow null check to the same condition, before ActiveObject is touched. With no window, control then goes to the disabling branch, which is what we want. I'll keep the existing assumption that a window with a current floor has a non-null ActiveObject, and I'll adjust the comment so it still describes that assumption. Resetting CurrentFloor on detach is another option, but it would change menu behaviour that probably matters elsewhere.

The test should mark a floor menu item Existing, click it with no window, and then check two things: CurrentFloor is that item's Tag, and tbbUseN is disabled.